On the front office desk, when I walk in a guest and open the room member screen from the reservation, the names I type for the people in the room are not kept. Paging to the next set of guests loses the ones I just entered, and reopening the screen shows them blank. The typed room members should be saved with the reservation, in the order entered, and show again when the screen reopens.

Right now the ResRoomMember form, opened through ResRes_Click, fills txtRoomNumber from the reservation (101 for the first walk-in). It lays out one ResRoomMember1, ResRoomMember2… control per guest slot, each with txtFirstName and txtLastName. What the form does with those boxes when pbArrowR_Click moves to the next page still needs a look. Probably the page just redraws, so whatever was typed is lost and nothing reaches the RoomMember or ResRoomMember tables. The fix I'm after is to write the visible members out before the page changes: create RoomMember rows and link them through ResRoomMember in on-screen order. Loading the form should then read those links back into the slots. Saving when the form closes alone would not be enough, because the arrow is the point where data goes missing.

Edge cases: empty slots should not create members. Reopening should update the existing links, not add copies. No message box should appear on the normal path. The test walks in one guest, types Amy and Bob Walk, clicks the arrow, and then checks three things: the joined rows come back in ResRoomMemberID order as Amy then Bob, a fresh ResRoomMember form shows Bob in slot two, and mMessages stays empty.